The start now leads to a login screen before the home screen, so UI tests can no longer build the home screen on their own and expect it to behave as it does for a real cashier. Tests need a shared way to reach home the way a user does: a POS that is set up as an activation stores it, a user from the master data who logs in, and home showing afterwards with that user's session. They also need a cleanup that removes those stored settings and any open home screen, so tests that set up their own POS are not affected.

The shared test helper today opens the database connection: it builds an SqlConnection from cVB.tVB_ConStr and opens it. The home-screen test calls Program.C_GEToStartForm, disposes what comes back and then creates a new wHome itself. That worked while the start's successful path returned wHome. Now the start returns a wLogin on that path. The login is what sets the user, the sale date and the shift, so a wHome created directly would have no session behind it. Several tests, including the home-button test and the new login tests, need the same starting point. That belongs in the helper rather than being copied into each test.

The state the login needs is what an activated POS has stored in TSysSetting: branch, POS number and agency under tPS_Branch, tPS_PosNo and tCN_AgnCode. It also needs a user in the master tables TCNMUser, TCNMUser_L and TCNMUsrLogin. I write those rows myself through cDatabase.C_SETnDataQueryPrm. Each setting gets a delete followed by an insert so that reruns stay idempotent, and the user gets the same treatment across its three tables. The user name row uses FNLngID 2. The login row is active ('1'), of type '1', with a password start in 2020. I deliberately store no licence value. The helper relies on the start only for loading settings, config, company and slip messages and for creating the POS working tables. The form the start returns is disposed, and I open the wLogin myself. This probably ends at wRegister in the test environment, and that is acceptable because I never use it. I expose the branch, POS, agency, user code, login and password as internal constants. The tests can then assert against them, for example that the shift code starts with "S" plus the POS code, and the wrong-password test can reuse the login name.

To drive the login, I show the form and set otbUsrLogin and otbUsrPwd through Controls.Find, because the fields are private. Then I click ocmLogin inside C_RUNaCloseMsg, so any message box the login raises cannot block the test. Afterwards exactly one wHome should be open, and I return it with Single(). If the login failed, or left a second home open, that call throws, and I want that failure to be loud.

An alternative would be to set cVB.tVB_UsrCode and the other session values directly and then construct wHome. That would skip the login logic, and what these tests need to check is precisely what the login sets: user name, sale date, shift, and the config values loaded by the start. Going through the real screen is slower, but it exercises the real path.

Cleanup has to undo what other tests would otherwise inherit. C_DELxLogin disposes every open wHome, copying to a list first because disposing changes Application.OpenForms. It then deletes the three TSysSetting codes. I leave the user rows in place. They are harmless, and the next call to the setup replaces them anyway. The test file now uses TeldeVan.Forms and TeldeVan.Popup.wLogin, and StartTests becomes IDisposable, probably so it can call the cleanup after each test.

A test should pin down that home is visible after login, that no wLogin remains open, that cVB holds the user code and "Cashier 17" as the name, that the sale date is today in yyyy-MM-dd format, and that the shift code starts with "S" plus the POS code. A separate test with a wrong password should see the message "Please input username or password", with the login still open, no home, and an empty user code.